The QoS stream and workload lookup helpers in the PowerShell SDK base code still issue the older Qos810 API calls and return the Qos810 result types. Cmdlets built on these helpers should use the Qos811 calls and the shared `DataONTAP.C.Types.Qos` info types. That way they match the rest of the SDK's QoS handling and pick up whatever the newer API reports.

Today `GetQosStream` builds a `Qos810.QosStreamGet`, sets `StreamId` and `WorkloadUuid`, and calls it. `GetQosWorkload` builds a `Qos810.QosWorkloadGet` with `WorkloadUuid`. Both return types are aliased at the top of the file to `GaldaLor.Ontapi.Filer.C.Qos810.QosStreamInfo` and `QosWorkloadInfo`. To move to Qos811, the API objects need to change, and so do the return types, since the Qos811 calls presumably yield the shared `DataONTAP.C.Types.Qos` types. Repointing the two `using` aliases is the least invasive way to do that. Every method signature and caller that refers to `QosStreamInfo` or `QosWorkloadInfo` keeps compiling by name without edits elsewhere in this file.

I write the Qos811 API classes fully qualified in the two helpers instead of adding another namespace import. That keeps clear which generation each call uses and avoids ambiguity with the type aliases. The doc comment on `GetQosWorkload` should say Qos811. `GetQosWorkloadByName` needs a look to see whether it also still uses Qos810. So does any code that reads fields specific to the Qos810 info types, because the new types may name or shape those fields differently. Tests should pin down that both helpers send the stream ID and workload UUID they are given and return the new info types with their fields filled in. The existing catch path inside the `try` blocks should behave as it did before.